Wherever the shell code refers to an icon by the bare name `Resources`, that name does not reliably resolve to the project's own resource class. This affects the welcome dialog's account, connectivity and project-transfer buttons, the project image list, the background task grid, the label pictures and the knowledge item chain buttons. Every one of these references should point to the shell's own resources, so the project compiles cleanly and each control shows the same image it shows today. Nothing should change in how images are scaled or laid out.

In the welcome dialog's setup code, a set of picture boxes and arrow buttons get their BackgroundImage from `Resources.<name>.ScaleBitmap() as Image`. The picture boxes cover account OK, create account, skip account and the no-internet check-again and ignore choices. The arrow buttons move cloud and SQLite projects left and right. `Initialize` then adds `Resources.CitaviProjectRed16` to `mainImageList`. Other files in the same namespace, and in `Controls.BackgroundTasks` and `Controls.SmartRepeaters`, use the same bare `Resources` prefix. They wrap it in `Control2.ScaleBitmap(...)`, assign it directly to a button's `Image` in an object initializer, or assign it directly to Infragistics appearances in designer-style code.

The problem is name resolution. A bare `Resources` is looked up through the enclosing namespaces and the file's using directives. It probably now collides with, or is shadowed by, some other `Resources` type or namespace that is in scope, or the using that made the generated class visible is no longer there. The result is either a compile error or a reference to the wrong class. These images come from the shell's generated resource class. Inside `namespace ZenlaNia.Citavi.Shell`, and in its child namespaces, `Properties.Resources` should resolve to `ZenlaNia.Citavi.Shell.Properties.Resources` no matter which usings a file carries.

I could add a per-file using alias, or rename whatever conflicts. An alias has to be repeated and kept in sync in every file, and renaming the other type would reach beyond this concern. Qualifying each access with `Properties.` is local and explicit. It behaves the same in hand-written code and in designer code, so I'm taking that route across all affected files, not only this one. The images, the `ScaleBitmap()` extension call, the `as Image` casts and `Control2.ScaleBitmap` all stay as they are. Only the path to the resource class changes.

One edge case needs checking. Member lookup comes before namespace lookup, so if any of these classes, or their Infragistics or WinForms base types, exposes a member called `Properties`, then `Properties.Resources` would bind to that member. I still need to confirm this for each class being touched. The designer-style file with `appearance5`, `appearance6`, `appearance9` and `appearance10` may be regenerated by the designer. That could bring back the short form, so it is worth watching after the next designer save. I also need to search the rest of the project for any remaining bare `Resources.` accesses, so none is left resolving to the wrong place.

The first check is that the solution builds. Beyond that, a test should confirm that the welcome dialog's picture boxes and arrow buttons end up with a non-null BackgroundImage, and that `mainImageList` holds its project icon after `Initialize`. A few other spots should also receive non-null images. These are the background task status picture (for the Succeeded and Faulted contexts), the cancel, close and retry buttons, and the chain and broken-chain buttons.